The "show" console command computes an object's screen point twice for every sprite, and it builds the sprite and screen text in two separate sprite-null checks. I want the object computed once and the output line kept the same, so the code is easier to read and does no repeated work.

Right now the "show" case looks up the SpriteRenderer's sprite name. When a sprite exists it appends " sprite " plus the name. Then, in a second and separate ternary on the same null check, it calls ScreenPoint(o) twice, once for x and once for y, and passes each through Whole. So each show of a sprite object projects the object to the screen twice, and the condition is repeated. I will compute the screen point once into a local Vector2. I will only compute it when sprite is non-null and fall back to default otherwise, so objects without a sprite still never call ScreenPoint. Then I will merge the two ternaries into one.

The printed text must not change. After " active" or " inactive" it should still read " sprite <name> screen <x>,<y>" for objects with a sprite and print nothing extra for objects without one. A test should pin that exact string in both cases. The camera cleanup done elsewhere in the same spirit is unrelated to this output.